When no NAWI control instrument pre-test exists yet, the pre-test command handlers, including the one that confirms previous indications, dereference a null aggregate and crash. They should instead return a validation failure reporting that the NAWIControlInstrumentPreTest element was not found, so callers get a clean error.

Right now the handler wraps the request with ValidationStateBuilder.Pure and binds to the repository's GetAsync. It then calls ConfirmPreviousIndications on the result and saves it through AddOrUpdateAsync. GetAsync takes no key, and it can probably return null when no pre-test has been stored. In that case the next Check dereferences null and throws a NullReferenceException instead of producing a Result failure. The same GetAsync-then-Check pattern appears in the sibling handlers: restart, revert, confirm value, set value, next and previous indication range. All of them need the same guard.

I'm placing an Ensure right after the fetch. It turns null into an error state built from ValidationStateBuilder.Zero().AppendError(GeneralErrors.ElementNotFound(nameof(NAWIControlInstrumentPreTest), string.Empty)). I'm passing an empty id because the lookup has no key. I'm not guarding inside the repository, because other callers may rely on null. A test should stub GetAsync to return null and assert a failed result with the ElementNotFound error, and check that neither the domain method nor AddOrUpdateAsync runs.